In the door-mode filter, the predicate that decides which doormatic entries show calls each item `code`, a name that says nothing about what it holds, since it is a `DoormaticViewModel`. Sibling filters and commands have the same vague names. The local should be named after the view model so the filter reads clearly, with no change in behaviour.

`FilterAnalyzer` casts the incoming object to `DoormaticViewModel` and returns false when the cast fails. It then applies the mode checks. Favorites requires `IsFavorite`, and MatikActive requires `Value`. Last comes the text check, which only matches when the column setting is All or Name and `DisplayName` contains `textFilter`, ignoring case. The local is called `code`, which hides what is being checked. I am renaming it to `doormaticViewModel`, matching the type, the same way the do-not-disturb filter's local becomes `doNotDisturbViewModel`. I am not restructuring the filter, for example into a pattern-matching `is` check. A pure rename keeps the comparisons and the order of checks exactly as they are, and that includes the existing rule that any other column setting hides every item.

The rename stays inside this one method, so nothing else in the file has to change. The related renames of `vm` and `ccvm`, and the removal of `tempViewModel`, elsewhere are similar in kind. Tests should still pass unchanged and pin down the current results. A non-matching object is rejected. The Favorites and MatikActive modes filter on their flags. Empty text matches every name when the column is All or Name.